In the generated Andar Bahar table scene, the "no more bets" and "not enough balance" strip messages come out as bare, empty objects. When the game turns them on instead of the strip text, the player sees nothing. They should show readable text and still start hidden. The reason chips on Spin2WinProTimer and Andar Bahar are parented to the layout should also be stated where that happens.

When the scene is Andar Bahar, the builder makes "nomorebets" and "nobalance" under the strip with Obj(..., false). That gives plain inactive GameObjects with no Text component. The in-game UI probably activates them in place of the strip text, going by InGameUiManager.WaitAndShowStripMessage, which still needs a look. Because they have no Text, activating them shows nothing. I'll build them with the same Label helper the strip text uses and give them "No more bets" and "Not enough balance". Then I'll call SetActive(false) on each label's GameObject so they still start hidden. This keeps the same names, so a lookup by name should still work. I should confirm that lookup expects a GameObject and not a particular component.

Separately, positionChange.buttonsParent = layout sits on its own line with the same Spin2WinProTimer/AndarBahar condition that the block right below it tests. I'll move it inside that block with a comment saying the chips sit on the spots, drawn by their total. Behaviour doesn't change. A test should check that both Andar Bahar objects exist, are inactive, and carry Text with those strings.